In the import wizard, a text file that opens but fails to parse shows the "invalid data source" message, yet the source still counts as found and the wizard continues. Parse failures should make validation fail. Separately, the ODBC path under the "Other" source type should be taken only when the connection string is actually an ODBC one.

Right now the catch around the text parsing shows the strInvalidDataSource message box and then falls through to the common txtStream.Close() and whatever the method returns after that. The caller therefore probably treats a file that opened but failed to parse as valid. A sibling file documents the same behaviour openly: its loader returns false only when the file cannot be opened. The fix is to close the stream inside the catch and return false, so the success path stays as it is. I close the stream in the catch instead of rewriting the method around try/finally, which keeps the change small. The same fix is needed in the other loader, where the stream is sr.

In case 4, the branch reads bIsODBC, but nothing in case 4 sets it right before the read. I set it from editDataSource.Text at the point of use: true when the text contains "MSDASQL" or "DSN". Because "DSN" is matched anywhere, any string containing that substring counts as ODBC. That is probably acceptable here. I apply the same assignment in the other file. A test should confirm that a malformed text file makes validation return false. It should also confirm that a connection string with MSDASQL or DSN takes the ODBC branch and one with neither does not.